When the host builds a level scene, several of the game's behaviours are never attached. The base music track cannot have its volume adjusted. The level has no decorative rotating or animated objects and none of the editor helper scripts. There is no restart handling, no cursor hiding and no FPS readout, and the pause texture is not sized to the screen. Levels built this way should carry these behaviours so they act as the game expects, on desktop and on mobile.

The level builder creates the music objects, the effects objects and the HUD. For the music, each track gets only its speed component, SpeedMusicBase for "MusicBase" and SpeedMusicGold for any other track. Nothing lets the player's volume setting affect the base track, even though the menu scene's music does get MusicVolume. The builder also never attaches the assorted scene scripts: Rotate, RenderEnable, RenderOn, ANImText, gizmo, ForceUp, the editor helpers, the restart script f, NoCursor and FPScounter. Any logic in those scripts, or any lookup of them, silently does nothing in a built level. PauseTexture gets a GUITexture but nothing that scales it.

I am attaching MusicVolume only in the MusicBase branch. That matches how the speed components are already split. I still need to check whether the gold track should follow the volume setting too.

The miscellaneous behaviours go on a few grouping objects: "Decor", "EditorTools", "Restart", "NoCursor" and "FPS". I am not recreating a scene hierarchy I have no source for. Decor needs a MeshRenderer and Rigidbody before the scripts that probably require them. FPS needs a GUIText ahead of FPScounter. The mobile-only geometry scripts, UpdateGeoForMobile and MobileWireframe, are attached only when Mobile is set. Adding them everywhere would probably change desktop rendering. MobileWireframe goes through Fill like the other configurable components.

The restart script gets player1 set to the player transform, as makeblind is wired. TextureSize goes on the same object as the pause GUITexture, so it probably sizes that texture.

A test should build a level scene with Mobile both on and off. It should check that the base music object carries MusicVolume and that each new object exists with its components. It should check that the mobile scripts appear only on mobile, and that Restart's player1 points at the player.